The surveillance-system connection code spells out long fully qualified names such as VideoOS.Platform.SDK.Environment and VideoOS.Platform.Configuration on every call. This makes the login, item lookup and Log Service URI code hard to read. Related server and tray code has the same kind of long names. I want these call sites to use short, clear names while calling exactly the same platform members, so the connection and login behaviour stays the same.

Today the static constructor calls VideoOS.Platform.SDK.Environment.Initialize. The login path calls VideoOS.Platform.SDK.Environment.Login(_serverUri, false). The item lookup and the Log Service URI lookup reach VideoOS.Platform.Configuration.Instance by its full path. Nothing here is wrong at runtime; the cost is readability. The obvious shortening, writing plain Environment, is a trap. That name clashes with System.Environment whenever System is imported, so a wrong or ambiguous binding would fail to compile. I will call the SDK type through an explicit alias named MIPEnvironment. The name shows it is the MIP SDK environment and removes any doubt about which type is meant. For Configuration I want the short name to bind to the platform class that has Instance, ServiceURIInfo and LogServiceId.

The risky edge case is name lookup. The code sits inside a VideoOS.LPR.Server namespace, and a VideoOS.Configuration namespace exists elsewhere in the solution. A bare Configuration could therefore resolve to the enclosing namespace before any file-level using directive is considered. I still need to check where the alias or using for Configuration is placed so that it binds to VideoOS.Platform.Configuration. The sibling files get the same tidy-up for MessageId, Message, LPRServerRegistryHelper and Point, and each of those bindings needs the same check. The test is mainly that the build succeeds with no ambiguity. After that, a connect and log-in against a server should still initialize, log in, resolve items and find the Log Service URIs as before.